Running the snapshot operation on this housekeeping screen has two problems. When it fails, the error message appears but the wait screen can stay open and the list, print and "all" buttons can remain disabled, so the user is stuck until they reopen the form. Also, when the chosen date and time has no saved records yet, filling in rooms missing from the snapshot fails because it borrows the date and time from a first record that does not exist. Both should work: failures should leave the form usable, and an empty snapshot should still produce rows for the selected date and time.

The click handler awaits Task.Delay(1).ConfigureAwait(false). Everything after it, including KaydetIslem, therefore runs on a thread-pool thread. The existing comment says this is why later UI updates go through BeginInvoke and why the constructor turns off cross-thread call checks. In the catch block only BeklenenCogaltmalar is cleared, and cts is reset and the message shown inside BeginInvoke. The splash screen is never closed and btnliste, btnyazdir and btntumuydur are never re-enabled. They are probably disabled before the work starts, so after an exception the form stays locked behind the wait form.

I am dropping ConfigureAwait(false) and keeping a plain await of the short delay. It still yields once, and the continuation returns to the UI thread. The alternative of marshalling every touch through BeginInvoke is what caused these gaps in the first place. In the catch I call SplashScreenManager.CloseForm(false) directly and re-enable the three buttons alongside the message. I leave that inside the existing BeginInvoke for now. Whether the constructor's disabled cross-thread checks can be turned back on still needs a look at the rest of the handler.

For rooms absent from the snapshot, donus.Tarih and donus.Zaman come from gelen_gecmis_liste[0], which throws when the list is empty. Every snapshot record shares the selected tarih and zaman, so I use those values directly. The result is the same when records exist, and an empty snapshot no longer fails. Tests should cover three things: an empty snapshot still yields rows stamped with the selected date and time, a forced exception closes the splash form and re-enables the buttons, and UI work after the await happens on the UI thread.